In the Android downloader, two private helpers are named like setters (SetErrorDescription, SetPausedReason), but they only build and return a description string for a reason code. The names should say that they return a value, so readers don't expect side effects. Behaviour must stay the same.

Both helpers take an int reason, start from an empty output string and return it. Nothing in them assigns state. The caller stores the result in downloadResult.ErrorDescription: on the Paused branch from SetPausedReason, and on the Failed branch from SetErrorDescription. The "Set" prefix wrongly suggests they mutate the result themselves. I'll rename them to GetErrorDescription and GetPausedReasonDescription. The second name states that it returns a description and not the reason code, and it lines up with the property it fills.

This is a pure rename. Signatures, return types and bodies stay the same, and the Paused and Failed switch branches keep assigning to ErrorDescription as they do now. Both methods are private, so the rename should only touch these two call sites. A quick search for other references is still worth it. The same naming cleanup is going on elsewhere in the codebase, such as connectionString becoming connectionStatus and c becoming command. No new test is required. Existing tests for the Paused and Failed statuses should still pass with unchanged description strings.